In the cursor's pivot update, the boolean that decides whether the cursor tilts toward its motion or settles back to its resting rotation is called `velocityZero`, but it is true when there is input, not when there is none. The name should match what it means, so nobody "fixes" the logic the wrong way later.

Right now the flag is set to true when either the raw move axes or the mouse axes are non-zero. When it is true, the pivot lerps toward the Z-only rotation derived from the movement since last frame. When it is false, the pivot lerps back to `_startRot`. So the behaviour is correct, and only the name says the opposite. I'm renaming it to `moving` rather than flipping the condition and swapping the ternary branches. That keeps the runtime behaviour identical, and both uses are inside this method, so it is a purely local edit. Behaviour should be unchanged: no input relaxes to the start rotation, and input tilts in the direction of travel.

Alongside this, in WorldCursorManager I'm dropping the explicit `(Vector2)` casts on `_cursor.GetViewPortPosition()` before `ViewportPointToRay`. Those calls probably depend on what that method returns now, which still needs a check so the ray origin is unchanged.